In the rewarded-video ads tracking class, the field that stores the source of the last successful rewarded video is named as if it held a status, even though its type is the source enum. There is also a separate status enum used in the same upload call. The setter's parameters are just `a` and `b`. This makes the store-then-upload logic easy to misread and to wire with the wrong value. The names should say what they hold, and behaviour should stay exactly as it is.

Today `setUpLoadStatus` stores a place and a source in `_saveForUpLoad_OffPlace` and `_saveForUpLoad_OffStatus`. `upLoadStatus` returns early when the place is `Offer_None` or the stored source is `Offer_Source_Business`. Otherwise it calls `vedioAdsUpLoad` with the place, the stored source, and `adsVedioOffStatus.Offer_Source_VedioSucc`. `clearUpLoadStatus` resets both fields. The trouble is the second field: its type is `adsVedioOffSource`, but its name says "Status". It sits right next to a real `adsVedioOffStatus` argument in the same call, so a reader can easily think the status is stored, or pass the wrong enum. The single-letter parameters `a` and `b` on the setter don't help either.

I'll rename the field to `_saveForUpLoad_OffSource` and the parameters to `place` and `source`. I'll update every use inside the class: the assignment in the setter, the early-return check, the upload call, and the reset. I'm not changing types, the sentinel values, or the early-return condition, so the logic stays identical. A wider cleanup, such as fixing the "Vedio" spelling across types and methods, would touch many more call sites and mixes a cosmetic change with a risky one. I'll leave that out.

The field is public, so the rename can break other code that reads or writes it by name. I still need to search the whole project for `_saveForUpLoad_OffStatus`, including any serialized or inspector references, before I land this. Renaming parameters doesn't affect callers that pass them by position. A test should check that after `setUpLoadStatus` with a non-business source, `upLoadStatus` reports that same place and source with the succeeded status. It should also check that nothing is reported after `clearUpLoadStatus`.